The class that copies SyncData values into the WPF controls is named `UiUpate`, a misspelling. It shows up in the type, its constructor, fields, method parameters, doc comments and a test comment. Every reference should read `UiUpdate`, so the name is searchable and stops spreading the typo.

`UiUpate` is the class that reads SyncData and pushes the values into sliders, checkboxes and radios. The main window holds it in a lazily created `uiUpdate` field, and each sync method (`syncVolume`, `syncPravcy`, `syncMicAuxEq` and the rest) takes it as a parameter. The field and parameters are already spelled `uiUpdate`, so only the type name carries the typo. Its file moves along with it. I'm doing a full rename instead of adding an alias, because a wrapper would leave both spellings in use.

The rename also reaches text the compiler never checks. SyncData's summary and the comment on the `volume` array both say `UiUpate`, as do comments in the window and in the tests. I'll search the whole project for any remaining occurrences, including the project file entry for the moved source. No behaviour changes, so the existing tests only need to build and pass as they are.